This unit code does not line up with the rest of the component engine. The attack-caching check still names an old trigger-mode enum. The unit died and revive notifications cast each listener to types other than the scene-level interfaces listeners now implement, so a listener can end up null and fail instead of being told. The code should compile against the current action and event types, and every registered died or revive listener should actually be notified.

When an action is played, the code caches an AttackCache for the first action of a skill or for any action whose trigger mode is not "safe". That test uses ENUM_ANI_TRIGER_MODE.ENUM_ANI_TRIGER_MODE_SAFE, but Action.triger_mode is now an ActionTriggerMode. That enum gains Branch, Direct and None, and the scene's matching local-player check compares against ActionTriggerMode.None. I use the same value here so the unit and the scene agree on which actions count as the first or triggered ones.

The revive path fetches listeners with GetListenComponent(typeof(DomeSceneUnitReliveEvent)) but casts each one with "as DomeUnitReliveEvent". A component that implements only the scene interface becomes null, and calling UnitRelive on it throws. The fix is to call each listener through the interface it was fetched by. The died notification has the same cast problem, so it should use DomeSceneUnitDiedEvent. I still need to confirm that its GetListenComponent call asks for that type. Keeping the old interfaces alongside the new ones would leave two contracts to keep in sync. A test should register a component that implements only the scene interfaces and check that UnitDied and UnitRelive reach it. It should also check that a non-first action with trigger mode None is not cached.